When the USAT loyalty prefix setting is left empty, BiteBucks treats every scanned barcode as its own, including ordinary card numbers. An empty setting should add no prefix, so only barcodes that start with a configured prefix count as BiteBucks payments.

The client builds StoredValuePrefixes by splitting the loyalty and magnet prefix settings on commas and trimming each part. Splitting an empty string gives one empty entry, and every barcode starts with the empty string. So an empty CREDITHANDLER_USAT_LOYALTY_PREFIX makes IsBarcodePayment accept anything. I will filter out zero-length entries after trimming, rather than special-casing an empty setting. The filter also covers doubled or trailing commas such as "12,,34", and whitespace-only entries, which trim down to empty. The code comment describing this behaviour has to change with it.

The test sets the loyalty prefix to "" and turns CREDITHANDLER_CASHCARD_TOKENIZATION off. Tokenization is probably the "bring any card" path, which could accept arbitrary cards for other reasons. With tokenization off, the test checks that "CC0000000001" and "6396000000000001" are still accepted through the remaining configured prefixes. It also checks that "4111111111111111" is now rejected.